When an intermediate node in the pearl chart has children that are already shown elsewhere, those children get no leaf. As a result the cached leaves and links no longer line up with the node's out-link indices. Widening the visible window then reuses the wrong cached leaves or links for an index, or runs past the end of the cached lists. Widening the window should reuse exactly the visuals that belong to each child and skip children that have none, so the chart stays correct.

Today the cached range for a node runs from info.indexOffset to indexOffset plus leaves.Count minus one. Any index in that range is read as leaves[i - indexOffset] and links[i - indexOffset]. That only works if every child index has a cached entry. When a child was skipped because visualedNodes already contains its target key, the cached lists are shorter than the index span, and the existing comment already admits that later positions stop lining up. So the computed leavesEnd is too small, and the direct subtraction picks the wrong entry or goes out of range.

I'll stop treating positions in the cached lists as meaningful. The true end of the cached range is the out-link index of the last cached link. I'll find it with FindLastIndex over interNode.getOutLinks(), comparing with Equals against the link's getElement(), and take the maximum with the old estimate. The old estimate stays as the fallback when links is empty. Inside the range, each index looks up its cached entry by matching the out link against the cached links' elements. If there is no match, the child was shown elsewhere and I add nothing. Recomputing whether a skipped child is now visible is out of scope: the cached range is only extended to the last cached link. A lookup by identity is linear per index. I accept that because child lists are probably small, and it avoids keeping a parallel index map in sync.

A test should build a node whose middle child is already shown elsewhere, then widen the window on both sides. It should check that every reused leaf pairs with its own link, that no duplicate leaf is made for the skipped child, and that no index error occurs.